Some tests can hang forever instead of failing. In the PDF print test, the loop that waits for the PDF file's size to settle has no upper limit. If the file never stabilizes, the test run stalls indefinitely. These waits should give up after a bounded time so the suite always finishes.

After locating the printed PDF, the test runs a do/while loop. Each pass reads the file's length, sleeps a second, and repeats while the length is zero or differs from a fresh read. The earlier loop that looks for the PDF is already capped at 120 tries, but this one has no cap. A printer that writes nothing, or keeps growing the file, makes the test spin forever. I'll turn it into a for loop capped at 60 iterations, with len initialised to 0 so the first check enters the loop. I'm keeping the same stability condition rather than adding a separate timeout helper, because it matches the bounded search loop just above. If the cap is hit, the test continues with whatever PDF exists, and pdftotext and the text assertions then surface the problem.

The same unbounded-wait pattern exists in the _Wait helpers in other test files, which spin while Form.Worker_IsBusy(). Those will use SpinWait.SpinUntil with a 60000 ms timeout, pumping Application.DoEvents inside the predicate, and assert on the result.